The Profinet error decoding mishandles several error code 1 values. Access code 6 is reported as a state conflict instead of access denied. Application codes 11 to 15 throw instead of being treated as user specific. The user-specific classes reject codes 0 to 12. As a result, valid device responses either crash or get misreported. Every code from 0 to 15 in these cases should decode to its proper meaning.

Three of the mapping helpers in this error-handling code disagree with how error code 1 values are meant to be read. In the Access mapping, case 6 falls through with case 5 and returns ErrorCode1Access.StateConflict. It should have its own ErrorCode1Access.AccessDenied result. SetApplicationErrorCode maps 10 to ErrorCode1Application.UserSpecific but lets 11 through 15 reach the default branch, which throws NotSupportedException. The comment even records this as a deliberate difference from the other classes. SetUserSpecificErrorCode accepts only 13 to 15 and throws for anything lower. So ordinary 4-bit codes from a device either crash the decoder or get mislabelled.

I'll keep the switch-based structure and the existing throw for out-of-range input, and only widen or correct the cases. For Application I stack cases 11 to 15 onto case 10, matching how the other classes treat the upper range. For the user-specific classes I widen the range check to 0..15. I'll rewrite the comments so they describe the new behaviour rather than the old exception. I should check that AccessDenied already exists in ErrorCode1Access, since I'm not adding it. Tests should pin down the following: access code 6 gives AccessDenied and 5 still gives StateConflict. Application codes 10 to 15 all give UserSpecific. User-specific codes 0 and 15 succeed. Values such as 16 and -1 still throw NotSupportedException.